The import code no longer matches the import-options class, whose enumerations were renamed or restructured. References to the old enum members need bringing in line so the project builds. The import must still skip loading the calculation list when there is no target database.

Right now, while the structure of the DZ is being read, the code loads the calculation list from `d_str_dz` (`select k_kv ... where kod = Kod_dz`) unless `volby_importu.Typ_importu` equals `VolbyImportu.TypImportu.Definice`. The comment explains why: a definition-only import has no target database. The `VolbyImportu` options have been reworked. Elsewhere, `enumCuVolby.novy` becomes `CU_Volby.NOVA`, so the old `TypImportu` reference probably no longer resolves either. I'll compare `Typ_importu` against `VolbyImportu.ImportVolby.NOVA`. I'm not adding a compatibility alias or keeping the old enum around. That would leave two names for one thing.

The risk is meaning, not syntax. The guard has to skip the query in exactly the same case as before. So I still need to confirm that `ImportVolby.NOVA` is the value used for the import with no target database, and that the comment still fits. Other uses of the old enum names in the project also need updating. A test should run a definition-only import and a normal import, and check that `k_kv` is read only in the normal case.